Debug information gives a file's name relative to its compilation directory. The name needs combining with that directory into a usable path. Absolute names, including Windows drive and backslash forms, must be kept as they are. The joining separator should match the directory's style, so that paths from Windows-built and Unix-built binaries both come out right.

CompilationUnit can already enumerate its entries as ResolvedSymbol values and give entry addresses, but it has no helper for turning a debug-info file name plus its directory entry into a full path. I am adding a static CombinePaths for this. If the directory is null or empty, or the path is null, it returns the path unchanged. A path starting with '/', starting with '\\', or with ':' as its second character (a drive such as C:) counts as absolute and is returned as is. Otherwise I join the two. The separator is '\\' only when the directory has backslashes and no forward slashes; in every other case it is '/'. If the directory already ends in either slash, I concatenate without adding another.

Callers that build file paths from debug info probably need to switch to this helper; I still need to find them. Tests should pin down:
- each absolute form,
- a null or empty directory and a null path,
- a directory with a trailing slash,
- a backslash-only directory getting '\\',
- a mixed-separator directory getting '/'.